Several local names in the data grid printing code are hard to read or misleading, and they don't follow the casing used elsewhere in the file. These are rowCOUNTonpage, the lowercase row loop counter ncurrentrow, a variable called CustomEditor that actually holds a column style, an ArrayList named AL, and the exception variable eSDD. Anyone reading or debugging the page layout, row drawing, primary-key lookup or error handling has to decode them first. Give them clear, consistently cased names that say what they hold. Printing output and error behaviour must stay exactly the same.

The printing class keeps a handful of local variables whose names either fight the file's conventions or describe the wrong thing. rowCOUNTonpage has odd mixed capitals. The comment above it already explains that it equals RowCount, so the offset term in the Y positions of TheRowRectangle and TheHeaderRectangle comes out to zero. Elsewhere the code uses names like nPrimaryIndex and nCurrent, yet the row loop counter is spelled ncurrentrow. When decimal columns are formatted, the cast result is called CustomEditor, but it is a DataGridTextBoxColumn style that is only read for its Format string, and nothing is edited. The ArrayList in GetPrimaryKeyArray is named AL, even though the trailing comment says it holds the table's primary key values. The catch block near the end names its exception eSDD.

None of this is a behaviour bug. It is a readability problem, and it matters because these are the spots people look at when layout or key lookup goes wrong. The cure is to rename locals only. rowCOUNTonpage becomes rowCountOnPage, ncurrentrow becomes nCurrentRow to match the n-prefix camel style, CustomEditor becomes TheTextBoxColumnStyle to match the The-prefix used for TheDataColumn and TheCurrentDataRow, AL becomes ThePrimaryKeyValues, and eSDD becomes the ordinary ex.

I considered going further. I could drop rowCountOnPage altogether, since the offset it feeds is always zero, and simplify the two Y expressions. But that changes the structure of the layout math. The existing comments deliberately describe that zero term, so removing it belongs in a separate, reviewed change. Here I keep the expressions intact and only swap the name. I also leave out things like turning the ArrayList into a typed list, because that alters types and is beyond a rename.

Because every identifier is local, the only risk is missing an occurrence or clashing with another name in scope. rowCountOnPage appears in its declaration, the comment above it, the TheRowRectangle.Y assignment and the TheHeaderRectangle constructor. nCurrentRow appears in the loop header, the Position assignment and the parity check that chooses TheBackBrush or TheAlternateBackBrush. TheTextBoxColumnStyle appears in its declaration and the Format call. ThePrimaryKeyValues appears in its declaration, the Add inside the key loop and ToArray. I still need to confirm that no other local or field in those methods already uses these new names. Since nothing outside the file refers to them, no other file needs touching.

The comment beside rowCountOnPage names the variable, so it has to be renamed along with it or it will describe something that no longer exists. The other comments around the loop and the primary key lookup talk about behaviour rather than names, so they stay as they are. The MessageBox in the catch still shows the exception's Message, and the cursor is still reset to Default afterward.

Tests should confirm the output is identical. Printing a table that spans several pages should keep the alternating row colours continuous across page breaks, since parity comes from the absolute row index. Decimal columns should still format through the column style's Format. The header band should still sit at TopMargin plus HeaderHeight. A table with no primary key should still end the job through the catch. Simply compiling cleanly only proves that no code still refers to an old name.